In ClassCualifica, the private fields behind the pdf_generado and TFormVersion properties have names that say nothing about what they hold. This makes the class hard to read and maintain. These backing fields should have names that match the values they store, and the public properties must behave exactly as they do now.

In ClassCualifica, the pdf_generado property reads and writes a private string called valboo, and TFormVersion does the same with macolp. These names are unclear. valboo is also easy to mix up with the real booleans valbool and valbool1 declared next to it, though it is a string. I want to rename the two fields to pdfgenerado and formversion so they match their properties. I'm leaving the public property names, the types and the initial values alone: macolp still starts as an empty string, and valboo still has no initializer.

Both fields are private, so only this class should refer to them. I still need to search ClassCualifica for any other place that uses valboo or macolp, including reflection or serialization that might look fields up by name. Other fields such as servr234 and eeusp45 are also unclear, but I'm keeping this change to these two. A test should set pdf_generado and TFormVersion and check that each returns the same value, and that TFormVersion is an empty string on a new instance.